In the handler that moves one unit from the selected pool row into the player's army, the locals are named `s` and `a`. That makes it hard to follow which stack is being drained and which is being filled. The names should say what they hold, with behaviour unchanged.

The handler reads the selected `ClassGlobalTypeUnit` from `list.unit` at `script_windows.list_index_0` into `s`. It then searches `script_game.script_unit.global_unit.unit` for a non-lord entry with the same clan and type, held in `a`. If no match exists it creates one and adds it to the army. It then increments the army entry and decrements the pool entry. When the pool entry reaches zero it removes that entry, resets the list and selects row 0. With one-letter names, `a.count++` and `--s.count` are easy to mix up. I'm renaming `s` to `stack` and `a` to `army_stack`, because `army` already names the map unit. The same naming cleanup is going through other window scripts at the same time.

Only identifiers change. The find predicate, including `!u.lord`, stays the same, as do the create-if-missing branch, the pre-decrement check against zero, and the remove, reset and select sequence. A test should confirm that moving the last unit still empties the pool row and resets the selection. It should also confirm that repeated moves add to one existing army stack and do not duplicate it.